Several factory switches that pick a form or item class by media type ("PRINT", "MUSIC", "MOVIE") each build an object, store it in a one-use local variable, and return it on the next line. The pattern repeats across every branch and makes the switches longer and noisier than they need to be. The goal is to tidy these methods so each branch reads as directly returning the constructed object. Which object is built, which constructor arguments it gets, and how the default case behaves must all stay the same.

In this file there are three switches on a media-type string. The first builds a CollectionItemForPrintForm, CollectionItemForMusicForm or CollectionItemForMovieForm from an itemID. The second builds the same three forms for a new item, passing -1 with parentID, isCopy, collectionItemCopyObject and isTemplate, and also subscrptionID for the print form. The third builds a PrintItem, MusicItem or MovieItem from an itemID. Every branch writes the new object into a local such as formForPrint or printItem and returns that local on the following line. The locals are never read anywhere else, so they only add lines.

I plan to return each constructor call directly. Nothing changes in behaviour: the same types are built with the same arguments in the same order, and the default branches and the code around the switches stay as they are. I'm not going to merge the three switches into a shared lookup or factory table. The constructor signatures differ between branches, particularly the extra subscrptionID for print, and a table would be a bigger change than this cleanup is meant to be. One small benefit of inlining is that the case blocks no longer declare locals, so there is less risk of name clashes across cases inside the switch scope.

The same pattern of assigning to a temporary and then returning it shows up in a few other places. These are the media type description lookup, the Open("CollectionItem_ListByTemplate", "Title") call, and the Code.GetOrAddCode call. I'll tidy those at the same time so the code reads consistently. Since behaviour is identical, existing tests should pass unchanged. A useful check is that each media-type string still produces the expected concrete type, and that unknown strings still take the default path.